In tune mode, the block dialog's OK, Apply and close behave wrongly. OK should leave closing to the download Apply already started, not close again. Apply should keep the dialog open. A refused close should keep the dialog following mode changes.

The OK handler returns early when its earlier check fails. Otherwise it calls CloseIfInputsValid. In tune mode, Apply has already started the download. This probably means the window should close when that download finishes, driven by CloseAfterDL, and not right away. So when IsTuneMode is true, OK should not close the window itself. Outside tune mode a plain Close() is enough, because the inputs have probably been checked by the earlier guard. I still need to confirm that before dropping CloseIfInputsValid. The Apply button also runs Apply(). If CloseAfterDL was left true by an earlier OK, the dialog could close after an Apply-triggered download. So BTN_ApplyClicked should clear the flag first.

The Closing handler sets e.Cancel when CanCloseWnd is false, but then still unsubscribes UpdateControlsByMode from DCModeChanged. That leaves a window that stays open but ignores mode changes. Returning right after cancelling fixes this. Tests should check that OK in tune mode leaves the window open until the download completes. They should check that Apply after a failed OK does not close the window. They should also check that after a cancelled close, mode changes still update the controls.